When Slot376 starts with a progress bar already under way for a bet (for example, spins already made at that bet with a length chosen earlier), the game ignores it. The bar does not show the length or steps already made, and the length popup appears again as if nothing had started. The start should show the progress the server reports: the chosen length and the steps so far, with no popup. The next spin should then carry that progress on.

Right now Slot376MaasApi sends StartGameAsync straight to the wrapped Slot424MaasApi, so the start answer is read as a plain Slot424MaasStartGameResponse. Spins already go through 376's own address and carry ActiveProgression. The progress the server reports at start is lost because 424's response type has no field to hold it. That means the bet's progress data stays empty, and the wild-progress feature treats every bet as fresh.

I'll give Slot376MaasApi its own startGame RPC address, built the same way as _spin from slotIdStorage.CurrentSlotId. The request will deserialize into a Slot376MaasStartGameResponse, a subclass of 424's response with a Progressions field. I'll keep the return type Slot424MaasStartGameResponse so the ISlot424MaasApi contract and everything downstream stays the same. I'm copying 424's request shape: an empty object body, form-urlencoded content type, and null for the other argument. That part still needs a check against Slot424MaasApi.StartGameAsync.

Reading the field needs a 376 start route provider. It delegates to Slot424StartGameRouteProvider and passes Progressions to ProgressByBetDataProvider. It uses a safe cast, so a missing field becomes null, and the provider should handle that as "no progress". This route provider has to be registered ahead of 424's. So the registrar's filter must now skip the start answer as well as the spin answer, and the module has to register the new type. A test should play two spins at the first bet with length 15, then start the game. It should assert that the bar shows the 15-step length and its steps, the button is disabled, no popup appears, and the next spin advances the bar.